The watchlist test goes straight back to the first season and toggles it off with "AddToWatchlist", never checking that the season page still shows it as watchlisted when reopened. A regression where reopened seasons lose their watchlist state would slip through. The test should verify that the watchlisted icon persists across navigation.

Right now the test adds the first season to the watchlist and checks its icons. It then opens the second season and confirms that one shows "bookmark". Next it goes back to Seasons[0] and runs "AddToWatchlist" in the same Run call, asserting only the final "bookmark" result. The state of the reopened page is never observed. If a freshly built SeasonDetailsViewModel failed to pick up existing watchlist membership, the toggle would flip the wrong way, and the test could still pass.

I'll split the Run into navigation, an assertion that WatchlistIconSource is "bookmark_filled_light" on the reopened Seasons[0], and then a separate "AddToWatchlist" followed by the existing "bookmark" check. That pins down both directions: the state is restored when the page is reopened, and the toggle then removes it. No production code needs to change for this, and the rest of the test stays as it is.